A2L files that have no byte order mark are decoded with whatever default encoding the runtime gives, so on .NET Core text such as "°C" in descriptions is garbled. These files should be read as Windows-1252, as they always were on Windows.

The ReaderSettings defaults call SetDefaultEncoding(Encoding.GetEncoding(0)). On .NET Framework, code page 0 meant the system ANSI code page, usually 1252 on Western systems. On .NET Core it gives a UTF-8-style default, so Latin-1 bytes like the degree sign in a HEADER comment decode wrongly. I want a fixed 1252 instead, since that is what these A2L files are written in. It is a superset of Latin-1, so files that are strictly Latin-1 read the same. On .NET Core, Encoding.GetEncoding(1252) throws unless the code pages provider is registered. I put the RegisterProvider call in a static constructor so it runs before any instance sets the default. Registering more than once does no harm.

Files that have a BOM should probably still go by the BOM, but the code that reads the file needs a look to confirm that. The project also needs the System.Text.Encoding.CodePages package if it doesn't already reference it. A test should write an A2L with Latin-1 bytes, like the "°C" in the core test file, and check that the header comment reads back exactly.